The product's core library and types have been rebranded from Torlafen to Alfa, but the Word HTML preview browser control still uses the old Torlafen names, its base control, its runtime helpers and its bookmark link format. It should follow the Alfa naming so it builds against the renamed core and bookmark links in previewed documents keep working.

The preview control derives from the shared HTML browser control and imports the old core namespace. In its constructor it calls the runtime environment class to create the temp directory, then creates one shared "PublicationHtmlPreview" folder under the temp physical path. When a bookmark link is clicked, it cancels navigation, strips the exact "?TorlafenBookmark=" prefix from the URL query and passes the rest to BookmarkClicked. The base HTML control, the runtime environment class and the core namespace are all being renamed to the Alfa prefix, so this file has to move with them or it will not compile. The class itself takes the same prefix so it matches its base.

I am not adding compatibility aliases or dual-prefix handling. That would keep two vocabularies alive, and the rebrand is meant to be complete. The risky part is the bookmark prefix. Replace only removes that exact text, so if whatever writes the preview HTML still emits "?TorlafenBookmark=", the handler gets the full query string and bookmark navigation silently breaks. I still need to check that the link generator is renamed to "?AlfaBookmark=" as well, and I should look for other string literals with the old brand. A test should pin three things: a click on an "?AlfaBookmark=X" URL cancels navigation and raises BookmarkClicked with exactly "X"; any other query is passed on whole; and the preview folder is created under the renamed runtime temp path.